The record enumerators in the Valnenix.Files namespace advance their position with the statement `index = ++index;`. It works, but it is a confusing self-assignment that readers stop on and that code analysis tools flag. The pattern repeats across every typed enumerator: EventRecord, FaultRecord, SpecificConditionRecord, VehiclesUsedRecord, CompanyLockRecord, DayOfActivityRecord, CardIWDataRecord and VUCalibrationRecord. I want these advances written as a plain increment. Enumeration order, bounds and return values must stay exactly as they are today.

Each of these enumerators' advance method checks `index < collection.Count - 1`. If that holds, it moves the index forward by one, casts `collection[index]` to the specific record type, stores it in `currentElement` and returns true. The increment is written `index = ++index;`. In C# the pre-increment bumps `index` and yields the new value, and the assignment then writes that same value back. The result is correct, but the assignment is redundant and looks like a bug, so I want it to read plainly.

I'll replace it with `index++;` in all eight enumerators. As a standalone statement it is equivalent to `++index` and to the old form. I'm deliberately not touching the bounds check, the casts or the surrounding structure. This should be purely cosmetic, with no behaviour shift. The pattern was probably copied between the typed enumerators, so I'll search the whole file for any other `index = ++index` before calling it done, and also check sibling record files.

No edge cases change. The empty-collection case still fails the `Count - 1` comparison, and the final element still returns true and leaves the next call to hit the else path. Existing tests should already cover enumeration. If there are none, a useful test walks each record collection with foreach and asserts the full count and order, including for empty and single-element collections.